Room 9 is meant to be the scales room. The player drops boxes on the scales, they stack up, and the right total weight opens the door. Today nothing in the room opens the door that way. The story tests also open room 9's door directly instead of making the player solve the weighing puzzle. Room 9 should open its door from the scales, and its story step should be tested through that real play.

Right now StoryTest has a theory that runs room 9 and room 13 through the same path. It sets the intro phase, calls OpenDoors on the room, taps "Door", checks that OpenLevelsRaw went up by one, dismisses two Oks, and expects the map tutorial on the camera. For room 9 this skips the room's real mechanic. Stage9Script is getting a Scales reference, a DoorWeight, and a box end-drag handler. That handler adds a box to the scales when it collides with them, otherwise sends it back to its start, and opens the door once TotalWeight equals DoorWeight. Once that exists, forcing the door open in room 9 no longer tells us anything useful.

So I'm dropping the room 9 case here and leaving a plain fact for room 13: it goes from InnIntro to InnMap, reaches level 14, and shows InnMapTutorial. The room 9 story coverage moves to the room test. That test builds scales plus boxes of weight 1, 2 and 4 with DoorWeight 3. It checks that 4+1 does not open the door, that a box can't be dragged while another sits on top of it, and that 2+1 opens the door and moves the indicator. It then checks for WheelIntroTutorial, level 10, WheelMap, and the WheelMapTutorial on the map camera. The old standalone scales-stacking test becomes redundant and goes away.